The shared libraries the Edge WebRTC output view model depends on now use the SoldeNia namespaces and type names instead of the SubC ones. The view model still refers to the old names, so it no longer builds against them, and it cannot be constructed with the current preview and WebRTC output types. It should compile against the renamed libraries and work exactly as before. That keeps the edge output feature, and anything that creates or tests it, usable.

Today the Edge WebRTC output view model imports SubC.Core.Desktop.Messaging.Interfaces, SubC.Standard.Attributes and Interfaces, and several SubCTools namespaces, including SubCTools.SubCLive's Interfaces, Models and Services. Its preview and output fields, its preferred constructor and its SelectedStreamer property are typed as SubCPreview, SubCWebRTCOutput and ISubCStream. Those names are gone from the libraries it builds against. Their replacements are SoldeNia.Core, SoldeNia.Standard, SoldeNiaTools and SoldeNiaTools.SoldeNiaLive, and SoldeNiaPreview and SoldeNiaWebRTCOutput are now what callers pass in. Other files in the feature, such as the channel code and the new data-sync input that wraps SoldeNiaLiveWebRTCInput, are moving to the same names.

The fix is a plain rename of the imports and types. I will keep the behaviour and the field names as they are, and I won't add an alias or a wrapper that keeps the old names alive. Either of those would hide the rename and leave two vocabularies in one feature. The DravaFen.UI.Inspector.Converters import probably isn't needed once the converters come from SoldeNiaTools.Converters, so I'll drop it and check that nothing in the file still needs it. String values passed to the plugin, such as the "subc:address" property key, are runtime data and not type names. I'll leave them alone, since the edge test still checks that key.

The test should build the view model from a new SoldeNiaPreview and a SoldeNiaWebRTCOutput wrapping an MWebRTC plugin, start it, and check three things. The output should be streaming with its data output started. Its address should be built from the edge server model's address, port, room and key. The plugin's multicast server and address properties should be set to match. Other files still using SubC names need a look as well.